The search item view reports that its data has loaded from a worker thread started in the constructor. A caller that subscribes after that work has already finished never hears about it. Late subscribers should still learn that loading is done, without a race.

Today LoadDataDone is a public delegate field. The worker thread started in the constructor checks it for null and invokes it once the loads complete. If the owner attaches its handler after that point, the null check has already passed and nothing is ever raised. The owner then waits forever or shows stale state. A public field is also assignable by anyone, and reading it is not coordinated with the worker thread.

I'll turn LoadDataDone into an event with explicit add and remove accessors backed by a private delegate and a loadDataFinished flag, all guarded by one lock. In add, I record the handler and read the flag under the lock, then call the handler outside the lock so user code never runs while I hold it. The worker sets the flag and snapshots the delegate under the same lock, then invokes the snapshot. So each handler is called exactly once, whether it is added before or after completion. Handlers still run on the worker thread or on the subscriber's thread, so UI marshalling stays their job. Changing the field to an event breaks any caller that assigns with = or invokes it directly, so those call sites probably need a look. A test should subscribe both before and after completion and assert exactly one call in each case.